Wave mob selection has two faults. Picking mobs for a wave can hand back null entries whenever no variant fits the player's level. Building the weighted preference table throws when the same mob is listed twice among the eligible entries. Callers should get only real mobs, and duplicate listings should not crash spawning.

Right now GetMobs loops over the wave's MobsInWaveCount and adds whatever GetRandomBot returns. The doc comment admits that entries may be null when no variant fits the level, so every caller has to filter them or risk a null reference when spawning. Separately, the method that builds mobsPreference uses Dictionary.Add with the cumulative weight as the value. If a mob id appears twice among the entries that pass the level check, that throws. The existing comment already says so.

I'll keep GetMobs returning a list, but only add a pick when GetRandomBot yields a real MobProfileBase. The list may then be shorter than the requested count, and I'll update the summary to say that. For duplicates, an indexer assignment keeps the last cumulative total instead of throwing. Since totals only grow, the later value covers the combined range. It's probably worth a look at how the sorted cumulative list is then sampled, to confirm that weighting still works out. Tests should check that no nulls come back for low levels and that a wave listing one mob twice does not throw.